The shared IFields contract is being narrowed to what every editor screen really has in common, and screen-specific data should not live in it. The Fields class for this editor screen still ties its screen ID, its main Save/Cancel/Delete buttons, its state values such as TaxReturnID and VersionNo, and each of its field controls to members of that contract. That blocks the narrowing. The class should keep the same public properties, types and defaults, and it should stop relying on the shared contract for them. Sibling editor screens need the same treatment.

Right now every property in this Fields class carries an Implements IFields clause. That covers AppScreenID, which defaults to 4157, and the three main buttons. It covers the nullable state values HasProformaData, HouseholdMemberName, TaxHouseholdID, TaxReturnID, InclSpouse_IsNo, TaxReturnStatusID_IsFinal and VersionNo. It also covers the sixteen control properties: the date pickers, text boxes and combo boxes and their labels. So the class's shape is mirrored one for one in IFields. The same pattern appears in the TaxProperty editor, which uses screen ID 4159, and the TaxGift_ToPerson editor, which uses 4161. A third Fields class, using 4158, spells the interface out with its full RalnoRo.WinForms.Interfaces path.

This is a problem because VB requires every name in an Implements clause to exist on the interface. Once IFields stops declaring these members, each clause becomes a compile error. The clauses are the only thing tying these properties to the contract. The properties themselves are ordinary auto-properties and stay meaningful on the concrete class. The constructor probably still assigns the controls and applies permission settings to them, and the doc comment on the control block still warns that replacing one after construction drops those settings.

I could keep these members on IFields and leave the classes alone, but that keeps the shared contract bloated with things like TSJTypeIDComboBox that only one screen has. I could also split off a per-screen interface. Nothing suggests a second implementer exists for any of them, so that adds a type with no consumer. Deleting the properties outright is wrong, because the screen still needs them. The smallest correct move is to drop the Implements clause and leave each declaration unchanged. The name, type and initializer stay as they are: AppScreenID keeps 4157, and the nullable values keep their Nothing defaults. Where the header panel properties still implement IFields, as in the TaxProperty and TaxGift_ToPerson classes, I leave those clauses in place, since those members presumably stay on the interface.

The main risk is callers. Any code that reads AppScreenID, MainSaveButton, TaxReturnID and so on through an IFields-typed reference loses access once the interface member goes away. That code still needs a look. It probably has to cast to the concrete Fields type or take the concrete type as a parameter. Generic base-editor code that wires up the main Save/Cancel/Delete buttons through the interface is the most likely place to break, because those three sound shared. I should also keep the nullable semantics intact. Code reading HasProformaData or InclSpouse_IsNo must still treat Nothing as "not yet set", separate from False.

The sibling Fields classes need the identical edit, each keeping its own screen ID. In the class that uses the full namespace path, the constructor parameter type can be written as Configuration, provided that name resolves to RalnoRo.WinForms.Config.Configuration through an import. I need to confirm no other Configuration type is in scope there. Beyond that, the interface declaration itself and every consumer that touched the dropped members have to be updated together, or the solution won't build.

For tests, building the solution is the first check. After that, a test should construct each Fields class and assert that AppScreenID still holds its own value: 4157 for this one, and likewise 4158, 4159 and 4161 for the others. It should also assert that the nullable state properties start as Nothing. A reflection check could confirm that the public properties still exist with the same types. It could also confirm that the header panel members still map to IFields, so the narrowing didn't strip more than intended.